The `main` method in this disposal sample carries clutter that hides what it shows. There is an `odx` local that only copies the caught exception, and a redundant cast to `IDisposable`. The sample should read plainly, with identical output and behavior.

Right now `main` declares `ObjectDisposedException odx`, sets it to null, and later assigns the caught `x` to it just to print `odx.Message`. The local is never used anywhere else, so it is an extra hop that makes a reader wonder whether it matters after the catch. It doesn't. In the finally block, `ID = (IDisposable) holder` casts explicitly. `MyResourceHolder` probably implements `IDisposable` directly, which would make the conversion implicit, so the cast only adds noise. I should check its declaration to be sure.

I'll drop `odx` and print `x.Message` inside the catch. I'll also assign `holder` to `ID` without the cast. I'm keeping the `ID` local rather than calling `holder.Dispose()` directly, because disposing through the interface is probably part of what the sample shows. The output text, "Disposing object" and "Object disposed {0}", stays the same. Any test should check that the console output and the normal return value don't change.